The game reports itself initialized as soon as a lobby state is on the stack, even before the lobby has actually appeared. Deep links and other work gated on initialization can therefore run too early. Initialization should count only once the lobby has first been activated, and it should stay true after that. Separately, the lobby-enter analytics event should report how long the lobby took to show.

Right now the lobby state counts pushes in the static _statesCount, and IsStateActive is true whenever that count is above zero. The game's IsInitialized check relies on IsStateActive, so it turns true the moment a lobby is pushed, before its first activation. It also flips back to false if the lobby is popped. Meanwhile the firstActivate block, the one that tracks LobbyEnter and processes held deep links, only runs later. I'll add a static _isActivated flag and set it inside that block just before ProcessDeeplink. That way, any initialization check made during deep-link processing already sees the game as initialized. IsInitialized will then read IsActivated. I'm keeping IsStateActive as it is, because other code probably still uses it to mean "a lobby is on the stack".

For the timing, I'll record Time.realtimeSinceStartup in OnPush. LobbyEnter will then carry a DataEventArgs<float> with the elapsed time in place of EventArgs.Empty, so any consumer that expects empty args needs a look. Since the flag is static, the test harness has to reset _isActivated to false along with _statesCount between runs. Tests should check two things. First, IsInitialized stays false after a lobby is pushed and becomes true only after its first activation. Second, LobbyEnter carries a non-negative elapsed time.